The inter-tool interface code in StrengthAnalyzer is hard to follow because its local names don't say what they hold. Two dictionaries named `interface_` and `beam` actually accumulate lateral (same-layer) and stacked (adjacent-layer) contact area per tool pair. A flag called `fits` really means "this point lies near an outer-wall point of the same layer". A constant called `FUZZY` is the rounded-corner fraction of a bead cross-section. In the infill path, a variable named `infill` is the in-plane load component. Please rename these so the code reads as it works, with no change in behavior or results.

Today the interface loop walks every sample point, finds a facing bead of another tool on the same layer (nSame) and on an adjacent layer (nAlt), and accumulates half the segment length times a contact dimension into per-pair dictionaries. Same-layer contact goes into `interface_` using the bead height H. Adjacent-layer contact goes into `beam` using a width `Math.Max(0.1 * W, W - H * FUZZY)`. When a same-layer outer-wall point is within `avoid`, the same amount is also added to `covered`. Afterwards the two maps are unioned by key and read back as `lateral` and `stacked`.

The problem is purely readability. The names have drifted from what they mean. `beam` suggests structural beam theory when it is really stacked contact area. `interface_` carries a trailing underscore only to dodge the keyword, and it says nothing about which direction of contact it holds. `fits` is reset and then set true by a proximity search against `outerGrid`. It really answers "is this point near the outer wall", and that decides whether its area counts as covered. `FUZZY` already has a comment explaining it is 1 - pi/4, the rounded-corner fraction, so the name should say the same thing.

I'll rename `interface_` to `lateralArea` and `beam` to `stackedArea`. That matches the `lateral` and `stacked` locals they feed later, so the accumulation and the consumption read as one idea. `fits` becomes `nearOuterWall`. `FUZZY` becomes `RoundedCornerFraction`, a PascalCase const, which matches the usual C# convention for constants better than shouting case. In the infill return path, `infill` holds `Math.Sqrt(Math.Max(0, 1 - nC * nC))`, which is the in-plane share of the load. It sits right next to the `Infill.StrengthPerMaterial` call, so the name is confusing. `inPlane` says what it is.

I considered going further: pulling the outer-wall search into a helper, or merging the three dictionaries into one struct-valued map. I'm not doing that here. This change should be behavior-neutral and easy to review, and restructuring the loop would mix a refactor with a rename. The early-`continue` path, the `nearOuterWall = false` reset before the search, and the `!nearOuterWall` short-circuit in all three loop headers must stay exactly as they are. Only the identifier changes.

Every use needs updating consistently. That covers the declarations, the reset, the three loop guards, the assignment inside the search, both `if` checks before the `covered` updates, the `contactWidth` expression, the `Keys.Union(...)` in the foreach, and the two `GetValueOrDefault` reads. These are all method locals, so nothing outside the method should reference them. I'd still do a quick search to be sure no other code mentions `FUZZY` by name. The numeric value 0.21460183660255172 stays identical.

Because nothing semantic changes, the test is a regression check. For a fixed multi-tool input, the interface results should match the current values exactly, including the ordering from `OrderBy(k => k)`. That means per-pair lateral and stacked areas, covered area, and the resulting adhesion. The same applies to the infill strength from the TsaiWu path at a few angles, such as nC of 0, 1 and something in between. Any bit-level difference would mean a rename accidentally touched an expression.